The helper that tells whether a browser tab is currently showing its own PDF is named as if it describes a past state. That misleads readers of the sign-file handling code. It should be renamed so the name matches what it checks now, with no change in behavior.

The static helper WasPdf(BrowserTab) returns _showingPdf.Contains(t). Its summary already says "Whether the tab is showing a PDF of its own." The past-tense name reads as if it reports whether the tab once held a PDF. In the sign-file branch, after FocusTab, the code calls GoBack only when CanGoBack is true and the helper returns true. With the current name, that condition looks like "go back if this tab used to be a PDF". The real meaning is "go back if the PDF is on screen right now". I'll rename it to ShowsPdf so the name, the doc comment and the call site all say the same thing.

This is a pure rename: the body and the call's guards, including the try/catch, stay exactly as they are. I'll update the one call site in this file. I'd still search the project for any other reference to WasPdf, since a partial class could use it elsewhere and the build would break. No new test is needed. The existing behavior of going back only while the PDF is on screen should keep passing unchanged.